The jumbo icon helper in ShellIconProvider is hard to read and maintain. Its local variables have names like ppv and ppv1 that say nothing about what they hold. The IImageList interface ID is written out as a literal GUID string that has to match the interface declaration by hand. Two HRESULT results are stored in variables that are never read. I want the method cleaned up so its intent is obvious at a glance and it can't drift from the interface definition. Its runtime behaviour must stay exactly the same.

GetJumboIcon asks the shell for the system image list with flag 4 (the jumbo list), passing the IImageList interface ID. It does this twice: once into a typed IImageList and once into a raw IntPtr. It then fetches the icon at fileInfo.IconIndex with flag 1 into a handle, reads the icon size, sets the size to 96 by 96, and builds a BitmapSource from the handle. The finally block releases the COM object, destroys the icon handle and releases the raw pointer. The problem is readability. ppv is the icon handle and ppv1 is the second image list pointer, but nothing says so. num1 and num2 hold return codes nobody checks.

I'll rename ppv to iconHandle and ppv1 to imageListHandle, and drop the unused num1 and num2 assignments while still making both calls. For the GUID, typeof(ShellApi.IImageList).GUID returns whatever the interface's Guid attribute declares. That ties the requested IID to the type actually being marshalled. The literal GUID would need to be kept in sync by hand. This is only equivalent if IImageList carries the same GUID attribute, so I still need to check that declaration. If the attribute is missing, the runtime generates a GUID and the call would silently fail into the catch block.

Nothing else changes. The second call, the size calls, the flags and the cleanup order all stay as they are. I'm not going to start checking the HRESULTs, because that would change behaviour. A test should confirm that a known file type still produces a non-null jumbo ImageSource, and that an invalid index still returns null without throwing.